The obstacle-avoidance code in the aiMover car script is hard to follow. The two diagonal feeler rays use the generic names origin, origin2, dir1 and dir2, so a reader has to work out which one is the left ray and which is the right. That pairing matters because each one sets leftObstacle or rightObstacle. I want these names to say which side each ray is on, with exactly the same behaviour. This is part of a wider readability cleanup of the AI car scripts, so they are easier to maintain.

Each update, the movement method casts rays in a fixed order: forward first, then a left diagonal, then a right diagonal. Only the first hit is acted on. The diagonal rays start at transform.position shifted by -0.5 and +0.5 on the world X axis. Their directions are transform.forward minus or plus half of transform.right. A hit on the first diagonal sets leftObstacle, and a hit on the second sets rightObstacle. Either hit eases throttle toward 0.8. Debug rays and lines draw the left pair in red and the right pair in green.

The problem is naming. The variables origin, origin2, dir1 and dir2 carry no side information, yet the logic depends on the side. The branch using origin and dir1 is the one that sets leftObstacle, and the red debug colour has to match that side. A reader checking the steering has to trace four variables across the DrawRay calls, the Raycast calls and the DrawLine calls to confirm they pair up correctly. Mistakes are easy to make there.

I will rename them to leftOrigin, rightOrigin, leftDir and rightDir. The names then match the flags they drive and the colours they draw. I considered folding each side into a small helper or a loop over a pair of rays. That would change the structure of the else-if chain, and its first-hit-wins order matters. The goal here is readability with identical behaviour, so a straight rename is the right size. Every use has to change together: the declarations, the assignments, both DrawRay calls, both Raycast calls and both DrawLine calls. Any one left behind would fail to compile, which is a useful check.

One caveat is worth keeping visible. The existing comment says the origins are world-space X offsets, not offsets along the car's right vector. So "left" and "right" describe the intended side relative to the car's facing, not a guaranteed geometric fact for every heading. I am leaving the offsets, the 0.5 factors and the comment exactly as they are, because this is a naming-only change. Whether the offsets should follow the car's orientation deserves a separate look. The same cleanup pass applies to the sibling AI scripts: cast-based GetComponent calls become the generic form, and the leftover Boo and UnityScript usings and runtime helpers are removed. Those changes also need to keep their behaviour intact.

A test should confirm that nothing observable moved. With an obstacle placed only on the first diagonal, leftObstacle becomes true, rightObstacle stays false, and throttle moves toward 0.8. With an obstacle only on the second diagonal, the reverse holds. When the forward ray also hits, neither diagonal flag is set, because the forward branch wins. A hit whose transform is the car itself must not set either flag.